The GPX import code in the view model is hard to read. It uses cryptic local names like `xn` and `ns` for the two XML namespaces, so it is unclear which one is the GPX default namespace and which is the Garmin TrackPointExtension namespace used for heart rate. The track-rename block also copies into a throwaway variable and then assigns it back. I want the parsing logic easier to follow and safer to maintain, with meaningful names and no redundant temporaries. Import behaviour must stay exactly the same. This fits alongside similar readability cleanups in the other view models.

The import method parses the GPX text with `XElement.Parse` and reads the document's default namespace into `xn`. It casts the Garmin TrackPointExtension v1 URI into `ns`. `xn` is then used everywhere. It looks up `rte`/`trk` elements, then `rtept` or `trkpt` points, the track `name`, and each point's `time`, `ele` and `extensions`. `ns` appears in only one spot: the `hr` descendant inside `extensions`. A reader has to scroll back to the declarations to learn which short name means what. Mixing the two up would quietly break heart-rate extraction or point lookup.

There is no functional bug here. The need is clarity. I will rename `xn` to `gpxNamespace` and `ns` to `trackPointExtensionNamespace`. The names then say what each namespace belongs to, right where it is used. The same clarity pass is going into the other view models, such as `ft`/`i` becoming `feet`/`inches` and a mislabelled `heightInCm` becoming `heightInMeters`. So naming consistency across the portable view models is part of the motivation.

I considered pulling the namespaces out into static readonly fields. The Garmin URI is a fixed constant and could be one. The GPX namespace, however, comes from `doc.GetDefaultNamespace()`, so it depends on each document and has to stay a local. Splitting the two into different kinds of declaration would make the pair harder to read together. For a change meant purely as a readability tidy-up, keeping both as descriptively named locals is the least surprising option.

In the rename block, the code fetches the run into `dbrun` and then immediately does `run = dbrun`. I will assign the awaited result of `GetSyncedSingleItemtAsync<Run>(run.Id)` straight to `run`. The argument `run.Id` is evaluated before the assignment, so the lookup still uses the old run's id. The following line, which loads `run.Track` through `run.TrackId`, then reads from the freshly fetched run just as before. Nothing else references `dbrun`, so removing it is self-contained.

The edge cases to keep intact are the existing branches. A file may have routes, tracks or neither, and the else branch for the neither case has to keep its current behaviour. A point without `time` must still throw the "The point has no time coordinate." ArgumentException. `ele` stays null when absent, and `hr` stays 0 when there is no `extensions` element or no `hr` descendant. A null `trackname` must still skip the rename block. I need to make sure I replace every occurrence of `xn` and `ns`, including the `trackname` lookup and the `extensions`/`hr` chain. Any leftover reference would fail to compile, which is a useful safety net. No signatures change, so callers are unaffected.

Tests should pin down that parsing output is unchanged. A GPX file with a `trk` containing `trkpt` points with time, elevation and Garmin `hr` extensions should yield the same coordinates, elevations and heart rates. A route-based file should read `rtept` points. A point missing `time` should throw. A track with a name should still rename a run whose track name starts with "Track ". A file without a name should leave the track untouched.